The Equals override in this network model class uses a local accumulator named `iseq`. The name is cryptic and does not follow the descriptive naming the codebase aims for. I'd like it given a clear, readable name so the equality logic is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup, likely alongside similar tidy-ups elsewhere.

Equals first returns false for a null argument. If the runtime types match, it then ANDs field comparisons into a boolean, `iseq`: IP address, status variable, status variable value and comment. Each of these is compared only when the local field is non-null; the null branches are handled separately. Finally it ANDs in `id_` and `modbusUpdateRate_` and returns the accumulated result. A type mismatch returns false. The abbreviation `iseq` reads like a typo, and it makes a long method harder to scan. Renaming it to `isEqual` states its meaning directly. I'm keeping the accumulator pattern rather than rewriting the method as a single chained expression or early returns. A restructure would risk changing how the null branches behave and would widen a purely cosmetic edit.

The rename is local to the method, so no callers or signatures are affected. Every use has to be updated consistently, including the final return, or the build breaks. The other files in this cleanup probably rename similar locals and deserve the same check. Existing equality tests should still pass unchanged. A useful test would pin down that two instances with identical fields compare equal and that one differing field, such as the Modbus update rate, makes them unequal.